Several scripts use placeholder names that hide what they mean. In the cat merchant script there is a coroutine called Start1, a bool ad result called sender, and a saved time held in a variable called a. The same habits show up in the time manager, the video-ad shop button and the camera button. I want these renamed to say what they hold or do, with gameplay left exactly as it is, so the timing and reward code is easier to follow.

In CatMarchant, Awake starts a coroutine named Start1. It waits for the end of the frame and then decides whether the merchant appears. VideoAdsComplete takes a bool called sender, but that bool is really whether the ad finished: the reward runs only when it is true and m_IsWaitAdsComplete is set. GetTimeSave reads the saved float into a and returns 0 when the key is missing. I'll rename these to LateStart, isComplete and time. None of the logic changes. TimeManager gets the same treatment: its Start1 becomes LateStart, dt1 becomes epoch, the parse-and-floor of the away time is folded into two statements, and two redundant double casts go. ShopVideoAds renames sender, and CameraButton's CaptureScreen1 becomes CaptureFullScreen.

I'm also shortening the coroutine's return type in CatMarchant to the bare IEnumerator. That needs a System.Collections using in the file, and I have to confirm it is there or the file won't compile. CaptureScreen1 is public, so I need to search for string-based StartCoroutine calls and any inspector event bindings that still point at the old name. A check should confirm that behaviour is unchanged. The merchant reward should fire only for a completed ad it asked for. GetTimeSave should still return 0 when nothing is saved. The away time should still come out the same whole number of seconds.